The proxy for outgoing requests (the signing and schema services) is registered only deep inside this startup's main registration routine. It reads the platform settings (UseProxy, UseDefaultProxy, server, login, password) fresh on every request. Any other container that needs the same proxy has to copy that block by hand, and copies tend to drift. I want the registration available on its own, so every host resolves the same provider built from the settings as they currently stand. The behaviour inside this startup must not change.

Right now the main registration routine registers `Allabex.Services.Common.Proxy.ProxyProvider` inline as a single instance. Its constructor gets a factory lambda that builds a `ProxySettings` from `CustomSettings.Config` each time it is called. The provider lives for the whole container, but the settings it sees are read per request. That is the point of the comment, and I have to keep it exactly as it is. The trouble is only where the code lives: it is locked inside this routine, so nothing else can reuse it.

I'll move the block into a public static method that takes a `ContainerBuilder`, keep the comment as its summary, and have the routine call it where the inline code used to be. The file already follows this pattern with `RegisterNotifications(m_containerBuilder)`, so it fits. Making it static means other callers don't have to create this startup class or touch its `m_containerBuilder` field. An Autofac module would also work, but for a single registration a plain method is lighter. The lambda, the `SingleInstance` lifetime and the fully qualified type names stay the same, so the order and lifetime of registrations inside this startup do not change.

What else needs doing: the other hosts or test setups that want the proxy probably need to call the new method instead of registering it themselves. I'd look for any copies of this lambda and replace them. If a container ends up with the registration twice, Autofac normally uses the later one, so it is better to avoid calling it twice. A test should build a container with only this method, resolve the provider, and check that one instance is shared. It should then change the proxy values in the settings and confirm the provider picks up the new values without rebuilding the container.